When I open the council editor to change the settings of an existing room, the form comes up blank. The name, notice, private toggle, country, theme and governance options all start empty or at their defaults, as if I were creating a new council, so I have to re-enter everything and risk overwriting the room's real settings by mistake. Opening the editor for an existing room also seems to reactivate the shared model for that room and deactivate it again on leaving. The editor should open pre-filled with the room's current settings and should not disturb the active room's session.

Right now the page always builds `_governance` with `new(null)`, and it never copies anything from `room` into the controls. Only `_expectedVersion` is taken from `room?.Room.Version`. So in settings mode, when `_room` is set, the name, notice, private toggle, country picker and theme picker all show their defaults. The only sign that this is an edit is the Settings title. Beyond that, `OnAppearing` calls `_model.ActivateAsync(_room?.Room.Id)` and `OnDisappearing` calls `_model.Deactivate()` no matter which mode the page is in. For an existing room that probably restarts or drops the state of the room the player came from, which is likely already active on the page underneath.

I'll move the `_governance` construction into the constructor so it can take `room?.Governance`. When `room` is non-null I'll fill `_name`, `_notice` and `_private` from `room.Room`. The country needs a small fix: I'll seed `_countryCodes` with just the room's country, bind `_country.ItemsSource` through `CouncilVisual.Country`, and select index 0. Since that selection runs before the `SelectedIndexChanged` handler is attached, `_countrySelectedByPlayer` stays false. I'll look at whether the suggested-country logic can later replace that list; if it only runs after activation, skipping activation in edit mode keeps it out of the way. For the theme, I'll set `SelectedIndex` from `Array.IndexOf(CouncilCatalog.Themes, room?.Room.Theme)` after the handler is wired so the preview updates. In create mode that gives -1, which leaves the picker unselected, and the handler already ignores negative indices. Activation and deactivation should happen only when `_room is null`, so `ActivateAsync` no longer needs the id. Its signature, and anything else that calls it, needs checking in the rest of the project.

Tests should check three things. Opening the editor with an existing room pre-fills every field, including governance, country and theme. The country flag stays unset. Appearing and disappearing in edit mode leaves the model's activation untouched, while create mode still activates and deactivates.